The Darkness filter does not darken evenly. Because each channel has (c*amount) mod 255 subtracted from it, the result jumps around, and some mid values go straight to black. For example, amount 10 turns R = 30 into 0. Darkening should scale smoothly with each channel's value, so that white with amount 10 becomes 245.

Right now the loop reads each pixel with GetPixel. For every channel it writes back Math.Max(c - ((c*m_nAmount)%255), 0). Because of the modulo, the amount subtracted wraps around. With amount 10, R = 30 gives 300 % 255 = 45, so the channel is clamped to 0. A white pixel gives 2550 % 255 = 0, so white stays white. That is the opposite of darkening. The wraparound is the cause. What the formula means to do is take away a fraction of the channel, amount/255 of it.

I'll swap the modulo for integer division: c - (c*m_nAmount)/255. Amount 10 then takes 255 down to 245 and 30 down to 29. I keep the Math.Max floor at 0 because it still matters when the amount exceeds 255. The class summary describes the old mod-255 arithmetic, so it needs rewriting. A test should pin a white image going to (245,245,245) under the default settings. That assumes the default amount is 10, which I'll confirm.